Single play's tutorial mode does not work in the host. Choosing the tutorial from the game-ready screen should show the server's task (its goal and its reward), and starting it should play that scenario's script on the battle HUD: advice boxes that are pressed to go on, explanations, introductions, the tutorial cursor, click blocking and asserts. Winning it should then clear the task on the server, which pays the reward. Until this works, new players cannot go through the basic tutorial or earn its reward.

Today the story stage is a prefab that scenes playing a scenario nest. Its table of loaded prefabs covers the tutorial prologue UI, the fade, the opening, the nickname UI and a few map and supporter panels. It has no entries for the in-battle tutorial widgets a single-play scenario's script spawns: Advice, Explain, Introduce, ClickBlock, Tutorial_Cursor and Assert. The battle scene does not nest a ScenarioManager at all, so the script for scenario 10101 has nowhere to run.

My plan is to nest the ScenarioManager under the battle scene's UI Root camera, next to the door and the intro effect, and to describe those six prefabs in this table with the components and children that their scripts look up. Advice and Introduce are clicked to move on, so they need a BoxCollider2D. ClickBlock is only a panel with a collider. Tutorial_Cursor needs a UIWidget, a collider, its Box sprite, its caption label and an Effect child. Assert needs its Health sprite, and the Advice and Explain labels sit under Box. The other way, building these widgets inside the battle HUD, would split the scenario UI across two places. Keeping them with the stage lets the story scene and the battle scene share one description. I also update the header comment to say the battle scene holds the stage too.

The script probably points at HUD pieces as well, such as the potential button sprite and the crafting drop-info move buttons. Those need components in the battle scene description, and the server side has to pay out when the task clears. The test should press from the lobby into the tutorial tab and check the task's text and the 50-gem reward. It should then start the scenario, follow the Advice labels by pressing them, and see the baked potato land in the inventory. Scenario 10101 must not be cleared before the win and must be cleared after it, with the gem count up by 50. Last, the test goes through the win effect and the result screen back to the lobby.